Several test classes each carry their own private copy of the same reflection helpers: one to call a form's event handler, one to read a private field, and one to read a list view's rows. These copies have started to drift apart. The tests should share a single definition, so that a fix or widening applies everywhere.

Right now SystemEnvInfoTests defines a static Invoke that finds a non-public instance method and calls it with a null sender and EventArgs.Empty. It also defines a static Field<T> that reads a non-public instance field. The event-processing test class has the same pair plus a Rows helper that flattens a ListView into arrays of subitem text. MainProgramTests has all three, but its copies look members up with a broader Any flag set. So the copies already differ in which members they can reach.

I'll move Invoke, Field<T> and Rows into TestEnv as public statics. They take the widest binding flags (instance, static, public and non-public), so the MainProgramTests behaviour is kept and the other classes only gain reach. Each test file then imports TestEnv with `using static` and drops its local copies. Any local helper that is still needed, such as Box here, stays. The existing tests should keep passing unchanged, and that is the check.